The generated Java proxy classes in namespace java.lang write `System.String` and other `System.*` names without qualification. If anything named `System` can be seen from inside java.lang, such as a proxy for java.lang.System, those references could bind to it instead of .NET's System and break the build. Every reference to .NET System types should resolve to .NET no matter what else the namespace holds.

In the Character proxy, `ToStringFld_3` binds Java's static `toString(char)` and gives its .NET return type as `typeof(System.String)`. The code sits inside `namespace java.lang`. C# name lookup checks the enclosing namespace before the global one, so if java.lang ever contains a `System` type, which is likely once java.lang.System gets a proxy, `System.String` would resolve against that type and fail to compile. Adding a `using System;` alias would not help, because the enclosing namespace still wins. The `global::` qualifier is unambiguous, so I'm writing `global::System.String` there.

The same qualification has to go on every `System.*` mention in the sibling proxies. That covers Float's attributes and `typeof` arguments, Short's using directives and signatures, and Long's constructors and return casts. It probably reaches the code generator's templates too, which still need a look. The behaviour does not change. The real test is that the whole set compiles with a `java.lang.System` proxy present.